Several public methods on MemberRegistry have parameter names that do not match what callers pass or what the code does with them. In AddMethod, the flag named isOverride is not about overriding: it decides whether the member is listed with the type's declspec properties. The rename and conversion methods take a string list called imports, an int called offset and a ConversionState called phase. Callers pass the source lines, the current line index and the conversion state. Please make these names describe the values they carry, with no change in behaviour.

MemberRegistry is the part of the converter that records methods and fields per type and later rewrites references to them. AddMethod takes a long positional list of flags and values and builds a MethodEntry from them. It also builds a second entry when an alias name is given. After building the entry, it calls RecordConstructor if the name equals the owner, and otherwise calls AddProperty if the flag called isOverride is set. The comment right above already says that a declspec property is listed with the type's properties. So the flag means "this member is a property", and calling it isOverride suggests C# override semantics it does not have. Someone reading a caller that passes true here would get the wrong idea.

The rename and conversion methods have a similar problem: RenameMethodsInType, RenameMethodsInOuterType, ConvertConstructorCalls, ConvertMethodAccesses, the field variants and RenameLocals. Each takes a List<String> called imports, a ref int called offset and a ConversionState called phase, and passes them straight on to MethodEntry or VariableEntry methods. The driver in ConversionPasses holds lines, lineIndex and state, the same names it uses when calling ConvertStatement. So these parameters are almost certainly the source line list, the position in it, and the shared conversion state. They are not imports, not a character offset, and not a phase. The names in this file should line up with the driver so the flow can be traced.

I am only renaming, not restructuring. Grouping the many arguments into a context object is tempting given how often the same run of parameters (output, lines, ref lineIndex, inStaticContext, headerOnly, usedNames, positions, state) repeats. But that would touch every MethodEntry and VariableEntry method and their callers. It would also mix a behaviour-neutral cleanup with a real redesign. Keeping the order and types the same means every positional call site compiles unchanged. I also update the summary on RenameMethodsInType that talks about offset being passed through, so the doc matches the new parameter name.

Some things still need a look. Any caller using named arguments (isOverride:, imports:, offset:, phase:) would break, so I should search for those. I should also check the MethodEntry constructor's own parameter name for this flag. If it still says isOverride, it is worth aligning, though that is in another file. The other files getting the same treatment are consistent with this: variableUsage and globalVariables become arraySizes and tempRefCounts, and ConvertParameterUse and AddOne become names describing what they do. Those are independent renames, not dependencies of this one.

Two edge cases matter. The constructor check comes before the property check, so a member named after its owner is recorded as a constructor even if the property flag is set. Renaming keeps that precedence. The alias entry gets the same flag value as the primary entry. Renaming does not change that either; only the parameter passed into both MethodEntry constructions changes name.

Tests should show that behaviour is identical. When AddMethod is called with the property flag set for a non-constructor, the member should appear in the type's property list. A constructor with the flag set should only be counted as a constructor. An aliased method should produce two MethodsByType entries with the same flag. For the rename methods, an existing end-to-end conversion should produce the same output and leave lineIndex at the same value as before. That confirms the ref line index is still threaded through unchanged.